Tests still reach the term menu by faking the start menu. They set its statics by hand, call its private InitLesson through reflection, and load FW_MainMenu directly, because the start menu used to be missing from the build. It is in the build now, so these tests skip the real login, term-opening and test-package download, and they can pass while that path is broken. Tests should drive the real start menu into the term menu. Tests that need the lesson menu should be able to get there in one step, with the packages they need on the server. One test should also not leave start-menu state behind for the next.

Today MenuTests builds its own zip packages with a private Package helper and writes them into the server's packages folder. Its OpenTerm marks the test row as downloaded in VerList and fills m_bOpenTerm, m_nOpenToPhone, m_nSelectIndex and m_alVerList. It then invokes InitLesson on an uninitialized FW_StartMenuNewScript and loads FW_MainMenu itself. TestApp already has Login and an OpenTerm(term) that sets m_nOpenToPhone[term] to 1, which is enough to drive the real start menu. What is missing is a helper that walks through it.

I'll move Package into TestApp so any test can put a package on the server. It takes only the name, creates the packages folder, and writes a folder entry plus one small mp3. On top of that I'll add OpenTermMenu(term). It logs in, opens the term, clicks "chin"+term, confirms the download and waits for strDownloadSuccess. Then it dismisses the notice, clicks the term again, waits for the FW_MainMenu scene and lets one frame pass. I'm driving the UI rather than keeping the reflection shortcut because the start menu's own bookkeeping is exactly what the old shortcut hid. For lesson-level tests I'll add a static OpenLesson(term, lesson). It packages "test"+(term+1) and, for each lesson from 1 to nLessonNum[term], the exercise, key, lesson, video and writeword packages. It starts the app, opens the term menu, clicks the lesson, confirms, and waits up to 30 for the "下载完成!" notice. It then clicks the lesson again and waits for FW_LessonMenu.

m_nOpenToPhone is static, so a term opened in one test would stay open in the next. Dispose should clear it before stopping the server. I'll clear six entries, which I take to be the term count; the array's length still needs a look. Whether other start-menu statics also leak is worth checking.

MenuTests then drops its Package and OpenTerm and calls app.Package and app.OpenTermMenu. The data manager is reached by logging in and clicking "data". Because the real flow now runs, the term-menu test should assert that a termStart event with termIdx 1 is queued. The fileList count for term 1 should go from 5 to 6, probably because the test package's download now records a row. The unpack-error test just switches to OpenTermMenu.